On the Floor component, the bars spawned by selfGrowAndDistruct and selfGrowAndDistruct2 fade to invisible after a second but are never removed. They pile up as invisible children over a session. Each bar should be destroyed once its fade-out finishes.

Right now both coroutines scale the bar in, wait one second, and then start a 0.3 s alpha tween on its RectTransform. Nothing ever gets rid of the bar, and the doc comment even says it stays as an invisible child. The method names say "Distruct," so the intent was clearly to destroy the bar. Every spawned bar leaves a GameObject behind, which wastes hierarchy and update cost over a long play session.

I'll chain setOnComplete on the existing alpha tween and call Destroy(bar) there. That way the fade finishes before the bar disappears. I could yield another 0.3 s in the coroutine and then destroy, but tying it to the tween's completion keeps the timing in one place and does not depend on the coroutine staying alive. One thing still needs checking: if another object cancels tweens on the bar, the callback never fires and the bar survives. I also need to fix the doc comment. A test should confirm the bar is gone shortly after about 1.3 s and is still present and faded during the fade.